The GVI help image in the LabVIEW NXG step settings doesn't load when the module UI runs on a platform whose directory separator is not a backslash. The image path should resolve correctly on any platform, so the help image shows up wherever the UI runs.

GetTemporaryGVIImage combines the components directory from engine.GetTestStandPath(TestStandPaths.TestStandPath_Components) with a literal relative path, "Icons\NI_SequenceEditor\StepSettings\LabVIEWNXG_GVIHelpImage.png". That literal hardcodes backslashes. Path.Combine only joins the two pieces and does not normalize separators inside them. Where the separator is '/', the result probably names a file that does not exist, and Image.FromFile then fails before the bitmap copy runs.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar in the relative literal before combining. On Windows this changes nothing. I could split the path into segments and pass them all to Path.Combine, but a Replace keeps the literal readable and mirrors the other GetTemporaryGVIImage copy, which needs the identical fix. The base path from the engine is left alone. A test should check that the combined path uses the platform separator throughout and that the image actually loads.